Pressing Escape during a battle brings up the quit confirmation window, but the battle keeps running underneath it, so ships move and time passes while the player decides. The battle should freeze while that window is open, and answering No should close it and let the battle carry on without quitting.

Escape during a battle opens the quit window, Whole.gameQuitWindow, but the battle clock, ShipControl.TotalTime, keeps advancing under it. The player is effectively still in combat while reading a modal prompt, which makes dismissing it costly. The quit window probably only toggles its own visibility and leaves battle time alone, so opening it has to stop the clock and closing it with No has to start it again. Because the pause belongs to the window, Yes can leave it as it is, since the game exits.

The pause should be tied to showing and hiding the window. Handling it only in the Escape key path would leave the clock frozen after No. I still need to check how other paused states interact with this, so that No does not resume a battle that something else had paused. The test boots into a battle and presses Escape. It then checks that TotalTime stays the same over 30 frames, clicks QuitWindow/NoButton, and after another 30 frames checks that the window is hidden, that time has moved past the recorded value, and that Application.isQuitting is still false.